In VersandService, the pattern variable for the source document ID is named `muk`. That name tells the reader nothing when they fill the "Auftrag" placeholder for outgoing documents. It should carry a descriptive name, and behaviour must stay exactly the same. This matches the naming cleanup planned for the neighbouring services.

When the service builds the placeholder values, it fills werte["Auftrag"] from the source document's number. If beleg.QuellBelegId has a value, that value is bound through a property pattern to a variable named `muk`. The service then queries ctx.Belege without tracking for the matching Id, projects Nummer, and falls back to an empty string when nothing is found or the number is null. When there is no source ID, the result is also an empty string. The name `muk` is unclear, and the comment above already speaks of the source document, so I am renaming it to quellBelegId after the property it comes from.

This is a pure rename inside one expression. The lambda in Where must use the new name, and the variable is scoped to the conditional, so nothing else references it. The same kind of cleanup is planned for DatenschutzService and FristenService. No test should change. The existing cases still need to hold: with no source the placeholder is empty, with an unnumbered source it is empty, and otherwise it holds the source's number.